The service screen can send selected compositions to Excel, but there is no way to get a simple flat list out. Users want two exports. One covers the whole catalog of the system in use, with the system and month base in the title row and then code, description, unit and price for every service. The other covers the current selection list, with each selected code, the month base stored with it, and its description, unit and price. This lets people review or share prices in a spreadsheet without copying them by hand from the grids.

Today the only path to Excel from the selection is Button52. It walks MatrizSel and writes out the full composition of each item. I am moving that work into CompoParaExcel. Nothing writes one row per service. The new AchaServico helper in the other module now finds a code in its own system by its shape and returns description, unit and price. So a flat export can rest on one lookup and does not need to parse each catalog's record layout again here.

For the whole catalog I still have to enumerate codes per system, because each one keeps its records differently. With "E" I take UBound(EmopSER) and build the 12-character code as Mid 2–6, a dot, then Mid 8–5. With "F" I use UBound(RioSer) and ConfiguraCodSCO. With "S" I use UBound(SnpServ) and trim Mid 2–15. The "e" catalog lives in a file of 350-byte records, so I open it with AbreArquivosEmop13a, take LOF(1)/350 as the count, and read each record with FileGet to get the 13-character code. AchaServico also reads file 1 for those codes, so the file has to stay open during the loop. Whether it should be closed afterwards still needs a look. Each code then goes through AchaServico. That keeps the description, unit and price columns the same as what the budget insertion path uses. Row 1 holds FRMserv.TextBox5 and TextBox2, and data starts on row 2.

For the selection I check the first slot the same way Button52 does, with the same "Nenhum item selecionado" message. I stop at the first blank slot. Column B takes Mid 16–5 of the entry as the month base kept with that code. If AchaServico cannot find a code, the row still shows the code with empty fields, because I clear des, unid and prix before each call. If Sistema has none of the four values, n stays 0 and only the title row appears. The workbook is shown at the end and the reference is dropped, matching how Button52 leaves Excel open.

Buttons or menu entries still have to call these routines. That wiring probably lives in the form. Tests should pin down several things: the catalog row count matches the catalog size plus the title row; "E" codes come out in the dotted 12-character form; the selection stops at the first blank; and an unknown code yields an empty description, unit and price rather than an error.